The gallery test only checks that a saved selfie video gets the right play URL. It never plays it. Its fixture is a one-byte placeholder, not a real video. I want the test to use a real clip, press play in the video view and confirm the total-time label shows the clip's duration. That covers video playback in the gallery end to end.

Today the gallery test deletes one selfie image and writes a single zero byte as the ".mp4" beside it. It then opens the preview and asserts that `_videoPreview` is active and that `_video.PlayURL` points at that file. That proves the routing but nothing about playback. A one-byte file can't be prepared or report a duration, so any assertion on the player's time display would be meaningless. To test playback honestly, the fixture has to be a real media file. So I copy one from the test data folder under the app base directory, "data/media/1.mp4", into the persistent data path under the deleted selfie's name with a ".mp4" extension. The host probably needs to support preparing such files, and the feed tests also start expecting a one-second duration for the same kind of media.

After the URL assertion, I take the `VideoPlayerViewOriginal` on `_video`, invoke its `_playButton`, and run the host briefly. The test should pin down that `_totalTime` reads "00:01", which matches a clip of about one second. The delete-and-confirm steps that follow stay as they are, so the file must still be removable after it starts playing.